The model tests need the game at its start and login screen, but the collection orderer does not place them early. They can end up running after the login tests have taken the shared game into the world. They should run with the start-screen tests, ahead of the login flow, so they see the state they expect.

One game runs per process, so every test collection shares its state. GamePathOrder puts the collections named in s_First at the front, probably in that order, and the rest follow. Today s_First holds only EngineTests and MainTests. MainTests logs a new account in, creates its role and waits for map_of_World and UI_World. It then checks that LoginUI is gone. After it runs, the login screen cannot come back. ModelTests is not in the list, so it probably falls among the later collections and runs in the world scene instead of at the start.

I could make ModelTests bring the login screen back itself, but reloading the game or the scene inside one shared process is costly and fragile. The orderer already exists to follow the game's path, so I am putting ModelTests between EngineTests and MainTests and updating the comment to say so. MainTests still works after it, because it presses the start button only if the login window is not already up. I still need to check how the remaining collections are sorted after the listed ones. A full-suite run should show ModelTests running before MainTests and both passing.